In the Dropbox entry class, moving an entry into a folder while keeping its current name repeats nearly all of the logic of the overload that also takes a new name. There is the root-folder check, the path building, the no-op check for the same path, and the API call followed by cache invalidation. Keeping two copies risks the overloads drifting apart. Both move paths should behave the same way and be maintained in one place.

Right now `Move(ICloudFolder folder)` has its own full body. It throws `NotSupportedException` for the root (an empty `_path`) and casts the target to `DropboxFolder`. It builds the new path from the folder's `_path`, a slash, and the last segment of `_path`. If the new path equals the old one, compared with `OrdinalIgnoreCase`, it returns a completed task holding `this`. Otherwise it calls `DropboxAPI.Move`, clears `_loaded`, and wraps the result with `CreateDropBoxEntry`. `Move(ICloudFolder folder, string name)` starts with the same root check and builds the path the same way from `name`. The only real difference is where the final segment comes from.

I'll have the single-argument overload pass the current last segment to the named overload. The root check still fires before anything happens, because the named overload does it first. The substring on an empty `_path` can't throw either, since `LastIndexOf` returns -1 and the substring starts at 0. I'll move the note about the `DropboxFolder` cast requirement into the surviving overload's comment and give both path examples there, "/b/x" and "/b/y".

A test should pin down three things. Moving without a name lands at folder path plus the old name. Moving into the entry's own parent returns the same instance without any request. Moving the root still throws `NotSupportedException`.